Tidy up the order list page. Its constructor reads three localized strings into locals that are never used. The item-tap handler turns the tapped order's control number into a string and then parses it back to a number. The confirmation handler stores the returned HTML in a meaningless variable name. Behaviour should stay exactly the same, with the code clearer and free of dead work.

Today the `OrderList` constructor reads `MpV.OrderList_Orderconfirmation`, `MpV.OrderList_Ordernumber` and `MpV.Orderlist` into locals before `InitializeComponent()`, and nothing reads them afterwards. I can delete them, since a resource lookup whose result is ignored has no effect worth keeping. In `Order_Details`, `POCtrlNo` is turned into a string and then run through `Convert.ToInt64` before being assigned to `ProductionOrderId`. Assigning `POCtrlNo` directly is simpler and skips the string step. That only compiles cleanly if `POCtrlNo` is a numeric type that converts implicitly to the long-typed `ProductionOrderId`, so I need to check its declaration on `OrderListResponse`. The sibling order page also turns `POCtrlNo` into a string and parses it back, so it gives no sign either way. If `POCtrlNo` were a string, the conversion would have to stay.

The confirmation handler puts the result of `GetConfirmationHtml` into `sss`. I'll rename it to `html` and pass it to `OrderCnfrmPage` unchanged. The request building and the `App.Current.Properties["OrderDetailByPOCtrlNo"]` assignment stay as they are. No test exists here. A manual check should confirm that tapping an order still opens its details with the right `ProductionOrderId`, and that the confirmation page still renders the HTML.